Three pet creator problems need fixing. Creating a new pet picks its file number by counting existing files with that name, so if only "Bo(1)" exists the new pet is written over "Bo(1)". It should take the first free number. Editing a pet and saving quietly changes parts the user never touched: a bone tilted 15 degrees comes back tilted the other way, and some left-side bones flip. Every untouched bone should keep its exact position, rotation and scale. The gravity button changes ear data but the ears don't visibly droop and come to rest.

Today the writer, outside edit mode or with a negative index, sets the index to AmountExist of the pet's name, which is the number of files starting with that name. That only works when the numbers have no gaps. With "Bo(1)" alone on disk the count is 1, so a new "Bo" lands on "Bo(1)" and replaces the other pet. The index should instead be the first number with no file. GetPetIndex on the trimmed name plus one probably gives that; I still need to check what it returns when no file exists at all. I'll change the creation test to seed "Bo(1)" first. Right after the creator opens it should find exactly one numbered file, not none, and the pet created afterwards must not touch "Bo(1)".

The edit corruption comes from the writer not being the exact inverse of SetPetPart. The writer negates rotation only for names ending in "R" and negates x and scale for every name ending in "L". Going by how the read side applies xTrans, rotation and scale, mirroring belongs only to left bones that are not Inner. Every other bone is stored with its rotation negated. So a centre bone like Mouth, stored as 15, reads back at 345 degrees and is then written as 345 unnegated. The next read flips it again. I'll compute a single "mirrored" flag once per bone, meaning the name ends in "L" and does not contain "Inner", and use it for x, rotation and scale so the three stay in step. The comments need updating too, because the ones there now describe the wrong rule.

The edit test should pin the round trip, not just the changed head. I'll put a 15 rotation into the Mouth entry of "Bo(0)" and load the pet. Then I record each sprite bone's local x, y, z rotation and x scale, and confirm Mouth reads 345. Next I change the head and save. Finally I reset the pet, reread "Bo(0)" through ReadAndCreatePetXML, and require every bone to match what it was before. The other "Bo(1)" file must still contain no Pug Atlas.

For the ears, EarGravity adds a gravity step to the part data's partTranslation but never moves the transform. The old test only checked updateEar and that partTranslation.y changed, so it could pass while nothing moved on screen. I'll reseed partTranslation from the transform's local position each update, with x mirrored for "L" names to match how PetPart stores it. After the gravity step I write the result back to the transform, mirroring x again. This keeps the data and the visible bone in sync, which also matters because the writer reads bone transforms when saving.

The gravity test should watch the EarR transform itself. Five frames after the button, both local x and y should be lower than at the start. Thirty frames later I take a reading, and thirty more frames later it must be identical, so the ear has stopped moving. It should also sit below 0.7 in y. If the ear never settles, the equality check will show it.